Iterating the points of an EM baseline casts every entry from the survey's baseline point collection twice, first to the traverse point interface and then back to the concrete baseline point type. It works, but it hides type mistakes until runtime, and the cast field's name (`m_pSurvey2`) says nothing about what it holds. The baseline code should read the survey's points with their real type, and the field should say it is the EM-specific survey.

EMBaseline creates an EMSurvey and keeps it in three fields: one as ISurvey, one as IMonitor, and one as the concrete EMSurvey under the unclear name m_pSurvey2. That concrete field is used to open the survey and to build the point iterator. The iterator loop takes each entry of BaselinePoints, casts it to ITraversePoint, and then casts it again to EMBaselinePoint before adding it to a List<EMBaselinePoint>. That only makes sense if the collection is loosely typed. Since the survey side is being changed so that BaselinePoints yields EMBaselinePoint directly (that still needs a check in EMSurvey), both casts can go and each element can be added as it is. Any other place that reads BaselinePoints through casts probably needs the same cleanup.

I'm also renaming the field to m_pEMSurvey. It is a plain rename, so OpenSurvey and the loop both use the new name. I'm keeping the three-field layout rather than reworking how the survey is held. The loop bounds and the call to InitTraversePoints stay as they are. A test should open a survey file and check that the iterator returns the same count and order of points as the survey's BaselinePoints, including the case where the list is empty.